The scene builder no longer builds against the current versions of the SQLite wrapper and the coordinate-system helper. The query proxy type it uses for scene-data and scene-uid lookups now lives at the SQLite namespace level rather than inside the connection class. The transform builder also now returns the north rotation and its flag as outputs instead of taking them by reference. Scene loading and node transform updates should compile and work exactly as before. Callers should also be able to refresh node transforms from just a connection, without preparing a query themselves.

Right now the node traversal, `UpdateNodesTransfrom`, and the two helpers that build prepared queries, `GetSceneDataQueryProxy` and `GetSceneUidQueryProxy`, all name the proxy as `SQLite.SQLiteConnection.QueryProxy<T>`. The helpers return whatever `sqlc.QueryWith<T>` hands back. So if the wrapper now declares the proxy as a top-level generic in the `SQLite` namespace, every one of these signatures stops resolving. The fix is a straight retarget to `SQLite.QueryProxy<T>` in each signature. I considered a `using` alias to keep the old spelling, but that would hide the real type and leave a misleading name in the file. Other files that mention the nested form probably need the same update, and I still need to search for them.

`UpdateNodesTransfrom` already handles a missing proxy: it coalesces `requestItemSceneData` with `GetSceneDataQueryProxy(sqlc)` before starting the traversal at entity 1 with an identity transform. Giving the parameter a default of null only makes that existing path reachable without an explicit argument. The call site that passes `itemSceneDataCoreRow` behaves the same.

In the CAD loading path, `vim.CoordinateSystem.BuildTransform` now takes the north rotation and the unused flag as out parameters. I'll pass `cad.north_rotation` and `unusedFlag` with `out`. The `unusedFlag = false` initialisation becomes redundant but does no harm. One thing needs checking: with `ref`, the helper could have read the incoming `north_rotation`. With `out` it cannot. If the old implementation depended on a preset value, the result could change, so I want to confirm that in the helper itself. Passing a member of `cad` by `out` also needs a look at whether `cad` or `north_rotation` is a struct or a property. A property can't be passed by out. A field of a struct held in a local or field is fine, as long as it isn't a copy. The comment about building the model matrix before `UpdateNodesTransfrom` still holds, since the call order stays the same.

Beyond the build succeeding, a test should load a known scene and check three things. Every node with a part gets the same world transform as before. A node whose scene data is missing keeps passing its parent's transform down to its children. `north_rotation` holds the expected value after loading. A second case should call `UpdateNodesTransfrom` with only the connection and get identical transforms to the explicit-proxy call.